In the lobby, claiming the free coin, going offline and then pressing the double button shows a message popup. Pressing the back key at that point does not just close the message: the key press goes to the wrong thing, which can start an ad or open the exit popup. The back key should always close the message popup first, and only that, when it is showing. The next press should reach the screens beneath it, ending with the exit popup in the lobby.

Today the message popup takes part in the shared back-key stack. PopupMessage pushes CloseFunc onto _closeFuncs, and it pops the top entry first if the popup is already open. ClickOk and ClickCancel also call DeleteCloseFunc, and Escape in Update runs whatever sits on top of _closeFuncs. The trouble is that DeleteCloseFunc removes the top entry, not the popup's own entry. When another screen pushes or pops its closer while the message is up, as probably happens in the free-coin double flow offline, the stack gets out of step. The back key then runs some other screen's closer, and a later pop can drop the wrong entry.

I don't want to patch this with entry tracking. The message popup is a single object, and whether it is showing is already known from _popup.activeSelf. So I'm taking it off the stack. Update checks _popup.activeSelf first and calls Close(_cancel, false), which is what the popup's own cancel does. Only when the popup is hidden does it fall through to the _closeFuncs stack, and after that probably to the exit popup when the stack is empty. PopupMessage no longer touches the stack. Opening the popup while it is already showing just replaces the callbacks. ClickOk and ClickCancel only call Close. CloseFunc goes away. AddCloseFunc and DeleteCloseFunc stay for the real screens.

The test should go online, claim the coin, go offline, and press double. One escape should then print no ad line and leave neither the message popup nor the exit popup open. A second escape should open the exit popup. Callers that relied on the popup being on the stack still need a look.